The swamp scene builder creates the pause panel, the tutorial dialogs and the result screen's win/fail messages and medals as empty objects. When any of them is switched on, the player sees only a panel or a continue button with no words. The pause screen doesn't say the game is paused. The tutorial dialogs don't explain anything: the welcome, aiming, health and powers, kill shot, completion and follow-up steps are all blank. The result screen doesn't say whether the level was won or lost, or which medal was earned. These objects need readable text so the scene makes sense to play.

The scene builder today makes the pause panel with just a ResumeButton inside it. The tutorial dialogs come from a small Dialog helper that creates an inactive object under tutorialPanel and puts a single continue button wired to a method. On the result screen, WinText, FailText and the three medals are plain SceneKit.Make objects, created inactive. The names promise text, such as "WinText" and "GoldMedal", but nothing is ever written into them, so when other scripts activate them the player sees empty space.

The cause is that these objects were built as bare GameObjects. The builder already has a way to make a text element: SceneKit.Label. Judging by how I plan to call it, it takes a name, a parent, a string and an optional active flag, and returns a component whose gameObject I can read. I still want to check its exact signature and its default for the active flag before I rely on it.

For the result screen I keep the fields typed as GameObject, so whatever scripts toggle WinText, FailText, GoldMedal, SilverMedal and BrawnsMedal go on working unchanged. I build each one with SceneKit.Label and pass false so it starts inactive, exactly as before, and assign its .gameObject. The object names stay the same, including "BronzeMedal" under the oddly spelled BrawnsMedal field, so any lookup by name is unaffected. The alternative is to keep the bare object and add a label as a child. That would add a useless layer, and toggling the parent would still work, but the label-as-object approach is simpler and matches the field's meaning.

For the pause panel, a "Paused" label as a child of pause is enough. The panel itself starts inactive and the label shows whenever it does, so the label needs no active flag. For the tutorial I extend Dialog with a text parameter and create a label named name + "Text" inside the dialog, before the continue button. Putting the text in the helper keeps the six call sites uniform and prevents one dialog from being forgotten. Each string says what that step is about: the welcome about monsters coming for the boat, dragging to aim, watching health and powers, shooting the head during the slow-down on the kill shot, tutorial complete, and the powers being handed over. I should check that these wordings match what the tutorial controller actually does at each step; that is an inference from the field and method names.

On edge cases: the label children inherit visibility from their inactive parents, so nothing shows early. The dialog label is created before the button, which probably puts it earlier in sibling order. Whether that matters for layout or draw order depends on how SceneKit positions things, and I should look. No other file needs to change as long as Label behaves as I expect.

A test or a scene check should confirm several things. The PausePanel contains a PausedText label reading "Paused". Each tutorial dialog has a "<Name>Text" child with the intended string alongside its continue button. WinText, FailText and the three medals still exist under the same names and parents, still start inactive, and now carry the expected strings. The hud and result fields should still point at those same objects.